Several property getters in the value-handling classes of the com.zenteza.onestep.beans namespace cast a value into a throwaway local and then return that local. The float case even casts twice. This is noise that makes the accessors harder to read and review. The getters should return the converted value directly, with no change in behaviour.

Each of these getters calls EnsureNotSummarized() and then unboxes or reads from `value`, but goes through a pointless temporary first. The bool and int getters cast into `b` or `i` and return it. The Link getters build a ValueHandler into `th`, or copy `Href` into `h`, before returning. The ImageUrl getter copies `Src` into `s`. In the float getter, when `value is float`, the code casts to `ff` and then casts `ff` to float again before assigning `f`. I fold each of these into a direct return or a direct assignment. This is purely stylistic. The casts stay the same, so an InvalidCastException on a wrong type still happens exactly as before, and the EnsureNotSummarized() call still runs first. I keep the `li` and `l` locals in the Link getters because a single cast followed by a member access reads clearly.

The double branch and the rest of the float conversion stay as they are. Other files probably carry the same pattern, so I want to look through them for matching cleanups. Tests only need to confirm that each getter still returns the same value for matching types and still throws on mismatched ones.